The timer code in QuestEventManager writes float constants as casts of double literals, such as (float)0.019 and (float)0.1. This is noisy and inconsistent with idiomatic C#. These should become plain float literals, so the code reads cleanly and the timer behaves exactly as it does now.

In QuestEventManager, Sec increments seconds and sets the TimerProgress sprite's fillAmount to seconds*(float)0.019. The per-frame check schedules Invoke("Sec",(float)0.1) while the fill is not 1. Both constants are double literals narrowed by a cast. Writing 0.019f and 0.1f gives the same float values directly. The fill arithmetic stays a float-by-int multiply, so the result is unchanged. The comment's point that fill is never exactly 1 and the sprite's clamping ends the timer still holds, because the values don't move.

I'm leaving the != 1 comparison and the timer flow alone. This is a literal cleanup, not a logic change. The same tidy-up of a redundant (Vector3) cast on a velocity assignment belongs elsewhere in the project. A test should check that fillAmount still rises in the same steps and that the timer still stops at the clamped 1.